The rule-action log messages for redirect, copy and drop come from string resources with numbered names like str93, str94 and str95. Nobody can tell what these say or where they are used without looking them up. That makes translation and maintenance error-prone. The resources should have names that say what each message is for.

When a rule fires, the switch on the THEN action does three things. For a redirect it rewrites msg.recipients. For a copy it queues a copy of the message. For a drop it marks the message done and deletes its file. In every case it builds whatdiditdo with string.Format from Strings.str93, str94 or str95, passing the rule Name and, for redirect and copy, THEN_Parameter. The numbered names carry no meaning, so a reader cannot check that the format placeholders fit the arguments without opening the resource file.

I'm renaming these entries to strRuleActionRedirect, strRuleActionCopy and strRuleActionDrop and updating the call sites. The message text and the argument order should stay as they are. The rename also has to happen in the resource definitions, the generated Strings accessor and any localized resource files, and I'll search for any other references to the old names. A test should confirm that each action still produces the same whatdiditdo text, with the rule name and the parameter in the same places.